The action that swaps the two drives on the drive bar works only once. The first use puts drive 2 ahead of drive 1, but using it again leaves drive 2 first. Each use should flip the order, so a user can switch back to drive 1 first.

Right now the method builds a fixed array with Drive2Label, Drive2Status and Drive2List first, then DriveSeparator, then the drive 1 items. It passes that array to driveTool.Items.AddRange. Because AddRange moves items that are already on the strip, the first call reorders the bar. Every later call just rebuilds that same drive-2-first order, so it never swaps back. The old comment even describes this as intended, so I need to correct it.

I'll read the current order first: if Drive2Label's index is below Drive1Label's, drive 2 is leading and I build the drive-1-first array instead. Then I clear driveTool.Items and refill it, so the order comes only from the array and not from how AddRange treats items already present. Clear drops everything on the strip, so I still need to check that driveTool holds only these seven items. A test should swap twice and check that the order alternates and that the items are still found by name.